Two test classes read the "Plant 1" summary line of a run report, and each has its own copy of the parsing code. The electricity value should come from one shared parser, so that a change to the report format needs fixing only once.

Today the parameterless Summary() in this test class opens Office.txt in dir. It finds the first line starting with "Plant 1", splits it on spaces, and parses the last three tokens with the invariant culture as electricity, gas and cost. The other test class has an Electricity(name) helper that repeats the same find-and-split. It differs only in the file it opens and in reading t[t.Length - 3], which is the first of those three values. The two copies can drift apart.

I'll add an internal static Summary(string file) that takes a path. The existing Summary() becomes a one-line call with the Office.txt path, so its callers don't change. Electricity(name) then calls AdeeapRunTests.Summary with its own path and takes index 0. The return type stays double[] rather than a narrower electricity-only helper, so both callers can use it. A missing "Plant 1" line still fails with a null reference in both places, as it does now. The existing tests should keep returning identical numbers.